Three things in the game's message window are wrong. Starting or resuming from the title or scene mode, the first advance after the opening line seems to skip a scenario line. The date calendar never appears, although the scenario sets it up with its day, month, digits and weekday. Switching to the alternate window images ("1") leaves the windows placed for the old image sizes until some later layout change. The wanted result: the story continues from the line right after the shown one, the calendar slides in and stays for its set time, and a window change looks right at once.

In the start-up path, when GameFrom is "GameTitle" or "SceneMode", the window takes its first text from LoadScenarioScript.GetShowText() and GetShowTextLength(), then calls LoadScenarioScript.ShowTextNumPlus(). That line is already on screen, so the extra call probably moves the scenario position one step too far. The next advance would then skip the line that follows the shown one. The intended flow is simpler: show the line after line 0, or after the replay's label, and let the next advance run the line after that. So I will drop the extra increment rather than adjust anything inside LoadScenarioScript. The other callers of ShowTextNumPlus should still be checked, to make sure none of them relies on this one.

The calendar setup loads c2d[0] to c2d[4], sets Calenderf to 2000 and CalenderPosx to -1000. Its own comment admits that neither field is read anywhere in the class, which is why nothing ever shows. I will make Update count Calenderf down by Time.deltaTime * 1000, so the 2000 reads as milliseconds. While it is above zero, CalenderPosx also moves 100 px per frame until it is no longer negative. Starting from -1000, that lands exactly on 0 after ten frames, so there is no overshoot. The slide depends on frame rate while the display time does not. I accept that, because the slide is short and a step size already fits the -1000 start cleanly.

OnGUI will draw the five pieces while Calenderf is above zero: the panel, the month, the two date digits and the weekday, each offset from CalenderPosx and shifted by winaspx and winaspy like the other window drawing. I will place this after the windows and before the blsw black overlay. That way the black still covers the calendar during blackouts, and the calendar sits on top of the message windows.

ChangeWindow reloads t2d[0] and t2d[1] but never calls SetPos. The layout therefore keeps the previous images' sizes, which its doc comment says outright. Calling SetPos at the end of ChangeWindow is the direct fix, and I will update the comment to match. SetPos is already the layout routine for these windows, so that beats recomputing sizes inline. I should confirm that calling it mid-scene has no unwanted side effects, such as resetting state beyond positions.

A test should pin down three things. First, after entering from the title, one advance shows the scenario line right after the displayed one, with nothing skipped. Second, the calendar draws while Calenderf stays above zero, CalenderPosx goes from -1000 to 0 in ten frames, and drawing stops once the countdown runs out. Third, after ChangeWindow("1") the windows are laid out for the new textures' sizes without any other layout change.